The room code uses phase and mode names that are inconsistent across files. This file checks a room's phase against `MatchPhase.Lobby`, while the room type and neighbouring code use `RoomPhase`. Dungeon and mode references in other files mix older names with the current ones. The project should compile against one consistent set of enum names, so that lobby-only joining and lobby scroll-blocking keep working.

In RoomDirectory, joining a room by code is refused unless `entry.Room.Phase` is the lobby phase, with the error "Room is playing. Ask the host to return to lobby." Camera wheel zoom is also blocked while `room.Phase` is the lobby phase. Both checks compare against `MatchPhase.Lobby`. The room's phase is otherwise expressed as `RoomPhase` (the room code tests `Phase != RoomPhase.Lobby`), so these comparisons are probably stale and no longer type-check. I'm switching both to `RoomPhase.Lobby` and leaving the surrounding logic alone: the full-room check, reservations, and the other scroll-blocking conditions.

The same cleanup has to reach the other files. `GameMode.DungeonExpedition`, `RoomMode.Dungeon` and `GameMode.Practice` become `GameMode.Dungeon`. `DungeonOutcome.Pending` becomes `None`, `DamageSource.BasicAttack` becomes `Attack`, and `DungeonReady()` becomes `DungeonSetReady(true)`. I still need to search for any remaining `MatchPhase` uses. A test should confirm two things: joining succeeds in the lobby and fails with that message outside it, and scroll zoom stays blocked in the lobby.